The layout sample's "Custom" keyboard mode and the styles sample's "Using images" option should both show the small embedded layout shipped with the samples. Custom mode should keep the keyboard's underlying mode as Compressed, and "Using images" should keep the same key template instance. Tests are needed to guard this sample behaviour.

This file already checks the samples, for example that the styles sample's keyboard uses a KeyTemplate of the expected type. It has no check that switching LayoutSample to KeyboardMode.Custom, or StylesSamples to KeyStylesEnum.UsingImages, loads the embedded layout. I'll add two facts. The first starts LayoutSample in Compressed, grabs the VirtualKeyboard from Controls[0] and switches to Custom. It asserts TemplateLayout has 15 keys and that keyboard.Mode is still Compressed, so Custom only swaps the layout and not the mode. The second starts StylesSamples in CustomStyle, captures keyboard.KeyTemplate and switches to UsingImages. It asserts 14 keys and, using Assert.Same, that the template object is unchanged.

Starting from a non-default state and then switching means the tests exercise the property setters, not only construction. Reference identity on the template matters because an equal but new template would hide a rebuild. The key counts pin the number of keys in each embedded layout exactly. I still need to confirm the resource names and counts against the sample code, and whether the sample code itself needs a fix to make these pass.